The game-data setup and the level-upgrade code rely on bare numbers. Upgrade kinds are matched as 1 to 5, the cargo car type is written as 3, and the per-car-type arrays are sized with a cast that does nothing. A reader cannot tell what "case 2" or "i + 1 == 3" means without tracing other code, and the enum or upgrade numbering could drift out of step with these literals without anyone noticing. The code should say which car type and which upgrade kind it means, by name. Gameplay must not change: same starting car counts, same upgrade effects.

Right now the startup code in CS_GameData sizes g_AssetLevel, g_NumOfCars, g_CarsSpeed, g_MinigameTime and g_MinigameScore as MAX_CARTYPE + 1, each with an (int) cast. Since g_TutorialState is sized from MAX_TUTORIAL with no cast, and other code uses MAX_CARTYPE + 1 directly as an array length, MAX_CARTYPE is probably already an int, so I drop the cast. The default car loop gives every type one car except when i + 1 == 3, which the comment says is cargo. The upgrade switch branches on type values 1 through 5: 1 adds to g_NumOfCars (and to g_NumOfDollys for BAGGAGE), 2 adds to g_CarsSpeed, 3 to g_MinigameTime, 4 to g_MinigameScore, and 5 sets g_A380Release. Nothing in those numbers ties them to their meaning.

For the cargo check I compare against (int)E_CARTYPE.CARGO. The code already uses this pattern for BAGGAGE in the same switch, so it stays consistent. For the switch I use named upgrade kinds on CS_LevelConst: NUM, SPEED, TIME, SCORE and UNLOCK. C# case labels must be compile-time constants, so these have to be const int fields, not static readonly or an enum without casts. Their values must be exactly 1 to 5 in that order, or upgrades read from level data would silently go to the wrong stat. I also need to confirm that E_CARTYPE.CARGO is 3. The same cleanup is happening elsewhere, with literal 7s becoming MAX_CARTYPE and bridge or task checks getting names, so the naming should match.

Behaviour must not change. Index 0 of the per-type arrays stays unused, and the loop still fills indices 1 through MAX_CARTYPE. A test should check that after initialisation the cargo slot holds 4 cars and every other type holds 1. It should also check that applying each upgrade kind changes only its intended field, including the extra dollys for BAGGAGE and the A380 unlock.